The stop routines for fan digging and for releasing follow slots, and the publish callback, post UI updates with BeginInvoke, and every call wraps its single argument in an explicit object array. This boilerplate buries what each call does, namely which log line, caption, status text or button state it sets, and it makes the calls tedious to read and change. I want these calls written in their plainest form, with the argument passed directly. The log messages, captions, status texts and button behaviour must stay exactly as they are now.

Right now each worker-side UI post that passes an argument builds a one-element array by hand, for example BeginInvoke(fAddLog, new object[] { "停止任务成功！" }) or BeginInvoke(fSetBtns, new object[] { true }). Control.BeginInvoke takes its arguments as params object[]. The compiler already builds that array when I pass the values directly, so the explicit wrapping is noise. The stop code for fan digging, the stop code for releasing follow slots, the "正在等待现有任务完成……" message, and the FlushClient call that sends DoAfterPublish to the main thread all use this form.

I am going to pass the single argument directly in every one of these calls. The runtime delegate and arguments stay the same. The caption strings such as "一键挖掘TA的粉丝" and "一键释放关注名额" are untouched, and the comment says btnDigFans_Click relies on its start caption to return to start mode. I am not moving to lambdas or to a helper that wraps Invoke. That would change how the work is queued and would widen the change past cleanup. The IsHandleCreated guard around the first message stays where it is.

One edge case needs checking. With params object[], a single argument that is already an object[] gets expanded instead of wrapped. Every argument here is a string or a bool, so each one ends up wrapped in a new array exactly as before. The bool true is boxed the same way either way. The parameterless BeginInvoke(faddok) stays as it is. There is no logic to test. A manual stop of each task should still log the stop message and the separator line, restore the caption and status label, and re-enable the buttons.